When the player finishes a challenge on the strip's own journey (_journeys/mystrip, whose server id is DynamicChallenge) and takes the next challenge's dialog action back to the strip, the game switches the current journey to a name built from that server id. No bundle has that name, so the strip comes back on the wrong journey. The strip's own journey should stay current on that path, and on the home card path too. The level-5 strip tests should also reach the first challenge the way a player does, through its dialog's action, and check which journey is current after returning.

Before leaving for the strip, both the home card handler and the action in StripChallengeDialog check whether the journey controller is active. If it is, they set the current journey to "_journeys/" plus getActiveJourney() in lower case. That works when the active journey's server id is the same as its bundle name. The strip's own journey breaks that rule. It lives at _journeys/mystrip, but its data carries the server id DynamicChallenge. Once a challenge on it is active, returning to the strip replaces the correct current journey with one that points at no bundle.

My fix applies the same guard in both places. The current journey is reassigned only when there is no current journey data, or when the active journey is not the current data's ServerId. If the active id already belongs to the current journey, the current journey is left as it is. That is right for the strip's own journey. For ordinary journeys it changes nothing that matters, because the current journey is already that one. I could special-case the "mystrip" name or keep a table that maps server ids to bundles. But the journey data already links the id to the journey, so comparing against it is simpler and stays correct if other journeys ever diverge the same way. In StripChallengeDialog I compute the condition once, before the cached and not-cached branches, because both branches must behave the same. The null check on getCurrentJourneyData keeps the old behaviour when nothing is current.

The tests are where this gap got through. The second level-5 test reached the challenge's game by calling EventManager.OnChangeActiveChallenge(1) directly. That skips the first challenge's dialog entirely. After the return trip, it checked only the pin position, never which journey was current. So I am adding a helper, AtLevel5OnItsOwnJourney, that takes level 5 the way a player does. It plays to level 5, confirms the PreStripTransitionDialog with OK, and waits until StripSubView exists and MainController is not transitioning. Then it closes the welcome pop-ups as they come, until the dialog is a StripChallengeDialogController.

Unlike the old loop, the helper's loop stops at the challenge dialog instead of closing everything. It still has a cap of four iterations, but now a 900-frame wait per dialog instead of 300. After the loop, it asserts the dialog's type and includes the dialog in the failure message. It also waits until awardsSectionController exists and the bodyTransform's scale x is 1, so the action button is usable when the dialog is handed back.

The first test uses the helper and then closes the returned dialog. After that it checks, as before, that the current journey is _journeys/mystrip with server id DynamicChallenge, and that the pin lands on challenge 1. The second test presses the first dialog's ActionButtonPressed to open the Atw game. After the next challenge's dialog action returns to the strip, it asserts that getCurrentJourney() is still "_journeys/mystrip" before checking that the pin moves to c2. That assertion pins the bug down. Without the guard, the current journey would be renamed from the server id at this point.

I still need to check whether the older AtLevel5OnTheJourney helper has any remaining callers. I also need to check whether anything else builds the journey name from getActiveJourney() the same way. Those places would probably need the same guard.